Group F09's parameter name table lists two entries with the wrong group prefix: the entries for F09.22 and F09.47 are named "F08.22" and "F08.47". The names should match their group so that lookups, displays and exports see the right parameter.

In the code that builds group F09, two names are wrong. The F09 list gets "F08.22" and "F08.47" where "F09.22" and "F09.47" belong. The values added to gF09 are NA and sit in the right place, so only the names are off. Any lookup by name probably misses these two parameters. That covers IndexOf-style searches and code that turns names into column names such as "[F9.22]". Worse, it may hit or clash with the real F08 entries. The fix is just to correct the two strings. Nothing about ordering or values needs to change.

I should scan the other group builders for the same copy-paste slip, but I won't assume any exist. A test should check that every name in the F09 list starts with "F09." It should also check that the list has no duplicates, so "F09.22" and "F09.47" each resolve to their correct positions.